Sorting patient history answers with ViewPatientHistoryComparerLinear fails with a null reference when the comparer is built without a readOnlyContext. The comparer should still order the rows in that case, using each row's own display order values instead of looking up questions.

The typed Compare calls readOnlyContext.GetObjectFromTable<ListQuestion> for both rows' QuestionUid with no null check, and the class summary even says the context is required. So any caller that builds the comparer without a context crashes once two rows get past the early returns. The code right after the lookup already handles a missing question: xq?.EffectiveDisplayOrder ?? x.QuestionDisplayOrderNull falls back to the row's own value. Making the two lookups null-conditional therefore means a null context acts just like "question not found", with no new branch. I could throw in the constructor or add a separate code path, but that would either reject callers the fallback can already serve or duplicate logic. The summary needs rewording to describe this behaviour.

A test should build the comparer with a null context and sort rows with different QuestionDisplayOrderNull values. It should check that no exception is thrown and that the order follows those row values. The non-generic IComparer path probably routes to the same method, but that still needs a look.